The wrapper code for SaveManager's nested compiler-helper class (__c) and its DelaySaveText iterator is full of casts that do nothing. Examples are (System.IntPtr) in front of pointer fields that are already pointer-sized, an explicit Il2CppObjectBase cast on `this` and on an Item argument, and (void*) wrapped around an address-of expression. The noise makes these already dense native-interop calls hard to read and review, and it hides the few conversions that matter. The calls should read cleanly, with only meaningful conversions left, and behave exactly as they do now.

Every wrapper in these two nested types does the same few things. It invokes a native method through il2cpp_runtime_invoke and rethrows any returned exception. It reads or writes a static field with il2cpp_field_static_get_value and il2cpp_field_static_set_value. It reads or writes an instance field at objectPointer plus il2cpp_field_get_offset, and reference stores go through il2cpp_gc_wbarrier_set_field. The logic is sound. The trouble is that nearly every argument carries a cast. NativeMethodInfoPtr and NativeFieldInfoPtr values are cast to IntPtr, `this` and `i` are cast to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase before conversion to a pointer, and the static getters pass (void*)(&pointer).

Most of these casts have no effect. The NativeMethodInfoPtr and NativeFieldInfoPtr fields are probably already IntPtr or nint, which are the same type in current C#, so the cast is an identity conversion. The wrapped classes probably derive from Il2CppObjectBase, so converting `this` or an Item to it is an implicit upcast. `&pointer` is an nint*, and any pointer type converts implicitly to void*. The other files that change with this one apply the same tidy-up to sibling iterator wrappers and to SaveManager's own field accessors, so this work brings these two nested types in line with them.

I want to strip only casts that are identities or implicit conversions and leave every cast that changes a type. The (void*) in front of Il2CppObjectBaseToPtr(value) in the static setters stays, because that returns a pointer-sized integer and the native setter wants a raw pointer. (void**)args stays, since args is nint*. The (IntPtr) around the il2cpp_field_get_offset result stays too. I will not rework pointer arithmetic or how the addresses are computed, because that would be a semantic edit disguised as tidying. The rule is simple: remove what the compiler would insert on its own, and touch nothing else.

The main hazard is overload resolution. If IL2CPP.Il2CppObjectBaseToPtr, Il2CppObjectBaseToPtrNotNull or il2cpp_runtime_invoke has more than one overload, an explicit cast could be what picks the intended one, and dropping it could quietly bind a different method. I need to check the signatures. If each has one applicable overload taking Il2CppObjectBase, IntPtr or void*, the call binds the same way. Null handling does not change. For `i` the non-throwing conversion still runs, so a null item still passes a zero pointer, and `this` still goes through the NotNull variant. The leading bare Il2CppObjectBaseToPtrNotNull(this) call in each method still throws on a dead instance before any native work.

Nothing beyond this file needs to change for these two types. The field and method pointer declarations and the IL2CPP signatures stay as they are, and I change no comments, since they describe behaviour that stays the same. The duplicated leading NotNull call is outside this cleanup, so I leave it alone.

The most convincing check is that the compiled output for these members matches what it was before, because identity and implicit conversions should emit no different IL. Beyond a clean build with no new warnings, a runtime test should exercise a few paths. Reading and assigning __9 and one of the delegate caches should round-trip, including setting null and reading null back. The DelaySaveText state and current properties should read back what was written. MoveNext and the LoadFileInfo predicate should return the same booleans as before, and a native exception should still surface as a managed one.